When a project asks for a WASP-type hydrodynamic linkage file, the Riv1H run still writes the old tab-delimited DorteVan HYD file. A water-quality model that reads WASP linkage through hydrolink cannot use that output. The run should write the linkage format the user chose. A test should confirm the file's segments, variables, times and flow paths.

Right now the routing class writes a HYD file with WriteHYD whenever HYDFilename is set and there are results. That file is a tab-delimited table of outflow, velocity, depth, area and topwidth per cross section. The progress form only passes the filename, so the routing code never learns which HydType the project picked. To fix that I need a HYDType field on clsRouting. The form has to set it from Project.RunOptions.HydType, and the write step has to branch to a new binary writer when the type is Wasp. In the WASP layout, segments are the reaches, carrying volume, depth and velocity. Flow paths run from each reach to the next one in its branch, or to the branch's DSReach at the end, and they carry outflow.

The test opens a project with HydType Wasp, runs Riv1H, and reads river.hyd back through BMDUtil.clsDataSource. It should pin down the seven segment names, the three variable names, 73 times, and a second time one hour after the start. In FlowPaths mode it should check six paths, with the last one being the tributary junction "From 7 to 2". It should also check the final-time flows of 170 and 20 on two of the paths. That tests branch ends and junctions, not only straight chains.